Under Mono, the test that loads the web report in its own AppDomain can take down the whole test process. This happens when the domain is unloaded at the end of the test while one of its thread-pool threads is still finishing. The test run should finish reliably on Mono, and the test should still check the Department and Operators data it checks today.

Right now the test makes a separate AppDomain rooted at the bin folder. It unwraps a WebTablesProbe from SqlServer.Tests.dll, gets the DataSet, and asserts three things: a Department table exists with the single row "Office", and Operators includes "Admin". A Finally block always calls AppDomain.Unload. The trouble is that unload. On Mono, unloading a domain while one of its thread-pool threads is still winding down can abort the whole process, not just fail this one test. Whatever the probe started inside the domain, probably data-access work, can still be running when Finally runs.

I could wait or sleep before unloading, or try to drain the domain's threads first. Both are timing guesses and would stay flaky. Instead I'll stop unloading and let the domain live until the run ends, with a comment saying why. That drops the Try/Finally, and the probe and asserts move up unchanged. The cost is one leaked domain per test run, which is fine here. The enclosing Using block still handles whatever it already covers. The WebServerManager test helper unloads its domain the same way, so it gets the same fix. Other tests that unload domains probably need a look too. The assertions themselves don't change; the fix is proven when the suite completes on Mono.